The embedded HTML/CSS/JS template in the UI service carries comments that describe how the code got where it is rather than what it does. Phrases like "(Budget 2)" on the meeting-end projection sections, "Upgrade" on the progress bar section, and "Increased from 8px" or "Increased from 12px" on spacing values read like change-log notes. They mean nothing to a new reader and will go stale. Please make these comments plain descriptions of the current code, so the template reads cleanly and no one is led to hunt for a "Budget 1" or an earlier version. Rendering and behaviour must stay exactly the same.

The service builds a large HTML page as a C# verbatim string, with the styling and script inline. Several comments in it carry history. The ".projection-container" CSS block, the HTML comment above the div with id "projectionContainer", and the JavaScript section header near the code that toggles "data.isProjectionVisible" all say "(Budget 2)". The progress bar CSS header says "Progress Bar Upgrade". The list styles have trailing comments explaining that the gap went from 8px to 12px, that the border-radius went from 12px to 14px, and that the padding grew from 10px 12px.

I only touch comments. Each label becomes a neutral name, "Meeting-End Projection" and "Progress Bar". I drop the "Increased from" notes entirely and keep the values 12px, 14px and 14px 16px as they are. Comments that still explain intent stay: the pan-y touch note and the min-height rationale say why the code is the way it is, not what it used to be. I also keep the Italian part of the HTML comment, "fine adunanza stimata vs target", because it describes what the block does.

Since this is inside a verbatim string, I must not introduce or disturb any doubled quotes. The HTML comment sits next to attributes written with doubled quotes, so I need to check that line stays valid. CSS comments must keep their opening and closing markers intact, or the following rules would be swallowed. There is no functional change, so a test only needs to confirm the generated HTML still renders the projection and progress sections the same way. A quick search for "Budget" and "Increased from" in the project is worth doing, in case similar notes remain elsewhere.